The IMC REM aided-operation class is hard to read and review because its local variables have meaningless names such as text, text2, flag, flag2, flag6, result2, measurement2 and imcremAidedSubOperation2. This matters most in RunMeasurement, the stop handling and CheckStoppedOrError, which carry locking and signalling logic that people need to reason about. I want these locals renamed to say what they hold: the status format string, the signal level text, whether the measurement is incomplete, the operation being stopped, whether a stop was requested, and so on. Behaviour must stay exactly the same.

RunMeasurement resets the sub-operation and takes _lockStop. Inside the lock it picks a format string based on measurement.MeasurementType and formats the signal level with the invariant culture. It calls SetStatus and logs a "RunMeasurement" entry for each measurement type. It then waits on _measurementCompleteSignal. After the wait it treats any state other than Complete as a failure. It reports an error or sets Stopped, and otherwise invokes MeasurementCompleteHandler, where a false return turns into a General RemToolError. All of that logic is sound. The problem is that its locals are called text, text2, flag6 and result2, so a reader has to trace every assignment to learn what each one holds.

Reading it, text2 is the signal level rendered as an invariant string. It is used both in the status message and in the three identical log argument arrays, so signalLevelText fits. text takes the value of format and is passed as the format argument to string.Format, so statusFormat fits. flag6 is true exactly when the state is not Complete, so I'll call it measurementIncomplete. result2 is the method's return value and there is no other local named result in that scope, so plain result works.

The validation loop in the run method uses measurement2. The "2" probably exists only to avoid clashing with another variable, but it hides that these are items of _validationMeasurementOperations, so validationMeasurement is clearer. In OnStop, the first local is the executing operation: it is searched for in _measurementOperations and then in _validationMeasurementOperations. The second local is just a copy that gets stopped. I'll name them executingOperation and operationToStop. I could collapse the redundant copy, but I want this change to be a pure rename with identical control flow, so I keep both locals. The same applies in CheckStoppedOrError. There stopSignalled and stopRequested are aliases of each other, as are inError and errorSet, and the conditional that yields true or false stays as it is. Simplifying those belongs in a separate change that reviewers can judge on its own.

Edge cases for a rename are about scope and capture. The lambdas in OnStop use the parameter name op, so a new local name cannot shadow it. signalLevelText and statusFormat are declared where text2 and text were. statusFormat is declared before the try, as text was, and is only assigned in the else branch, so definite assignment is unchanged. The string literals "IMCRemAidedOperation" and "RunMeasurement" stay exactly as they are, so log output does not change. Format strings and CultureInfo.InvariantCulture usage are untouched.

Nothing outside this file should need to change, because these are all locals and none is part of any signature. Comments above the lock and the WaitOne call still describe the code correctly. After renaming I'll do a search to make sure no old name is left referenced in the edited methods. Any remaining one would simply fail to compile, so the compiler is a reliable check here.

Tests should lock in behaviour rather than names. For RunMeasurement, I want a completed measurement to return true when the handler returns true. A handler returning false should set the error and return false. A measurement ending in Stopped or Error should return false. The status text should match the formatted signal level. CheckStoppedOrError should return true and set Stopped when the stop signal is set, true when the state is Error, and false otherwise. OnStop should stop the executing sub-operation from either list.